The app-wide services (advertising, social networks, feature settings, auth, server time, error messages, user notes) are reached through the Base model's app object, so every view model touching them is bound to the Base layer. These services belong to the shared model layer and should be reached there. View-model code, including the main-scene level-up handling, aggressive-pack checks and the Google Play alert, should use the shared location. User-data reads stay where they are. Nothing the player sees should change. The goal is a clean layering split that other game modes can reuse.

In this main-scene handler, the level-up flow does several things. It reports the reached level to advertising. It logs a Facebook achievement when Level exceeds OldLevel. Once the level reaches GooglePlayAppearanceLevel, it marks GameCenter available and logs in if not authenticated. TryOpenAggressivePackForm checks the AggressivePacks feature flag. TryShowGooglePlusAlert checks GooglePlay support and authentication. All of these go through Model.Base.AppModel. In the same code, user reads also go through Model.Base.AppModel.ReadUser(). The problem is that shared services and Base-specific user state sit on one object.

I am repointing only the service accesses (Advertising, Social, Settings) to Model.AppModel. I am leaving ReadUser on Model.Base.AppModel, because user reading still belongs to the Base layer. Moving everything in one sweep would be simpler but wrong for that reason. Other view models need the same treatment: button visibility and clicks, login credential builders, teleport cooldown text, the Viber context, server-time timers and alliance message user notes. The error source enum moves from Model.Base.Common.Errors to Model.Common.Errors. I will keep the qualified style these files already use rather than adding usings. That keeps each edit local and avoids ambiguity with the Base AppModel.

One subtlety is name resolution. Inside namespace Assets.ViewModel.Base.Controls.MainScene, "Model.AppModel" has to resolve to Assets.Model.AppModel. It must not hit some nearer Model namespace, which still needs a look. The repeated OldLevel null check and the level threshold comparisons stay exactly as they are. A test should confirm behaviour is identical:
- the level is reported once per qualifying scene;
- the Facebook log fires only on a real level increase;
- GameCenter login happens only at or above the threshold when not authenticated;
- the aggressive-pack and Google Plus paths respect the flags read from the shared services.